The model processor has no way to gather the actual triangle geometry of an imported model in model space. The bounds come from bone-transformed positions, but nothing yields per-triangle vertex positions placed the same way. Collision or picking data needs them, three per triangle and consistent with the bounds.

Right now CModelProcessor builds tag content through CreateTagContent, and the bounds are computed from positions moved by the mesh transforms. There is no helper that walks a NodeContent tree and yields triangle vertices. I want a shared routine that recurses through node.Children. For every MeshContent it goes over each GeometryContent and, in index order, looks up the position through Vertices.PositionIndices. It then transforms that position by the mesh's AbsoluteTransform, so the points land in the same space as the bounds. The caller passes in a List(Of Vector3), so one list can collect every mesh.

I'm emitting three positions per triangle, one per index, rather than deduplicated vertices. That lets consumers read triangles directly. Non-mesh nodes contribute nothing but are still descended into. I'm assuming the index buffers are triangle lists; that probably needs checking against how the importer sets them up. A test should check that the count equals the total index count, and that a translated child mesh comes out offset by its parent's transform.